When a dashboard gauge passes its alert level and has desktop notification turned on, the desktop alert does not work as it should: the main window's alert check runs on a pool thread, and the popup it makes there does not reliably appear and then close by itself. Users who set desktop alerts on gauges expect a visible notice that names the gauge and goes away after the duration they chose. This should work, and it should be covered by a screen test so it does not silently break again.

Today DesktopNotificationPopup.ShowMessage reads the alert duration and then calls new DesktopNotificationPopup(Message, intDuration).Show() on whatever thread called it. The main window starts its alert check through StartAlertDelegate, and CheckAlert runs on a pool thread. That thread has no message loop, so a form created there has nothing to pump its painting or the timer that should close it. That explains an alert that shows up badly or never closes by itself.

I want the fix to live in ShowMessage, because that is the one place every alert goes through. I could change CheckAlert in the main window to marshal back before calling, but then any other caller on a background thread would hit the same trap. I could also give the pool thread its own message loop, but that means a second UI thread with its own lifetime to manage. So I wrap the popup creation in a MethodInvoker and, if the first of Application.OpenForms needs an Invoke, I run it on that form's thread. If no form is open, or the caller is already on the UI thread, the popup is made directly as before. The doc comment should say why.

The main work here is a test in the dashboard screen tests that drives the real path. It makes two issues closed with IS_RESOLVED_DATETIME set to IS_RECEIVED_DATETIME, so the same-day query (QueryType 1, QueryID 1) counts them. It adds a gauge titled "Dsh alert" plus a running number, with AlertLevel 1 and DesktopNotificationAlert 1, and saves a one-widget layout for the logged-in user through Dashboard.SaveDashboardWidgets. That needs usings for BusCommon, Security and HelpDeskBus.Dashboard. It sets the DashBoard_Timer and Alert_Duration user options to "1", so the check has a refresh rate and the popup has a short life.

Then it calls StartAlertDelegate on the main window and pumps messages up to 100 times until the newest DesktopNotificationPopup is visible. It asserts the popup exists and is visible, and that its first control's text has the gauge title in single quotes. Then it pumps up to 100 more times and asserts the popup is disposed, which checks the close-by-itself part that a popup on a loopless thread would miss.

One edge needs care: the check repeats on its timer, so after the test it would keep firing alerts during other tests. The finally block sets DashBoard_Timer back to "0" so later checks find no refresh rate and do nothing. The issue titles carry the running number so repeated runs do not collide.